In the kingdoms window, a kingdom whose ruler is gone is not cleaned up correctly once its last member leaves. It should be removed as soon as no members remain and it has no ruler, both with and without animation, so empty kingdoms do not linger.

When a king is removed, the code clears kingsKingdom.rulerImage and kingsKingdom.rulerName, but it leaves kingsKingdom.ruler set. Later, when a member is removed, the check for dropping the kingdom requires ruler == null, so a kingdom that lost its king never satisfies it. I need to null ruler alongside the image and name so that check means what it says. The same check also assumes members.Count == 1 in every case. The comment explains why: when animated, the member stays listed until its destroy action runs. Without animation, though, it is probably gone from the list by this point, so the last-member case shows up as 0 and the kingdom is never removed.

I'll make the threshold depend on animated, 1 when animated and 0 otherwise, rather than restructure when members are taken out of the list, and I'll update the comment to match. It still needs a look whether member.Destroy() removes synchronously in the non-animated path. Tests should cover removing the king and then the last member, once animated and once not, and expect RemoveKingdom in both. They should also confirm that a kingdom that still has a ruler survives losing its members.